In the play/stop handler for the app bar button, the two icon URIs are named backwards: the variable called play_uri holds the stop icon and stop_uri holds the play icon, and a doc comment has to warn readers about it. This makes the toggle logic confusing to read and easy to break. The names should match the icons they hold, with behaviour unchanged.

Right now appbar_play_Click builds play_uri from "Images/stop_white.png" and stop_uri from "Images/play_white.png". It checks whether the first app bar button's IconUri equals stop_uri, which really means "the button shows play". If so, it tries to start a preview and, when bPlay holds, sets the icon to play_uri, which is the stop image. In the else branch it sets the icon to stop_uri, which is the play image, then bumps App.playingID and calls FrameworkDispatcher.Update. The behaviour is correct. Only the names are swapped, and the summary comment has a sentence that exists just to explain that.

I'll swap which file each variable names, so play_uri is play_white.png and stop_uri is stop_white.png. Then I'll flip every use: the comparison becomes IconUri == play_uri, the start branch sets stop_uri, and the stop branch sets play_uri. After that the branch logic is unchanged. I could instead keep the names and add more comments, but that leaves the trap in place. Changing only the declarations without fixing the uses would invert the toggle, so all three uses have to move together. I'll also drop the comment sentence about the swap. A check should confirm the button still shows stop while a preview plays and shows play after stopping.